Converting a PUSVariantMessage into a Variant goes wrong when the message carries no format code. For enumerated, unsigned, signed, real and bit-string values, the missing PFC is read as 0, so the value gets a wrong width, or a bit string ends up empty. A message without a PFC should get a sensible default width, and a bit string without one should keep all of its bytes. Also, creating a Variant from a uint, ushort or byte currently produces a signed value. It should stay unsigned at its own width, so that those values and their round trips keep the type they started with.

When a message is turned into a Variant, the switch on the PTC passes message.pfc straight into the PUSEnumerated, PUSUnsigned, PUSSigned and PUSReal constructors. For bit strings it casts pfc to int and uses it as the bit length. The message class keeps presence in a pfcSpecified flag, and the pfc getter returns 0 when nothing was set. An absent PFC therefore turns into a real format code of 0. For a bit string that means a zero-length BitString, even though the bytes are there.

I want to check pfcSpecified and fall back to the widest natural format when it is false. For enumerated that is the 32-bit enumerated code. For unsigned and signed I will use each type's PFCFromBits(64), because the message fields behind them are 64-bit. For real it is the IEEE double code. For a bit string without a PFC I will treat it as byte-aligned and take the length as the byte count times 8. I prefer defaulting here to rejecting the message, since producers that leave out the PFC probably mean "full width". I will update the comment on the bitstring case to say so.

Separately, Create(uint), Create(ushort) and Create(byte) cast to long, and the doc comment openly says this makes them signed. Casting to ulong instead sends them to the unsigned overload with the same format codes (0x0E, 0x0C, 0x04). uint.MaxValue then stays a PTC_UNSIGNED value instead of becoming a signed one. I will rewrite the comment to match. I will also make operator == call a.Equals((object)b), so that it uses the object overload explicitly rather than whatever typed Equals overload the compiler would pick. I still need to look at what that typed overload does.

Tests should pin a few things down. Each unsigned width should create with PTC_UNSIGNED, its PFC and the original type from ToObject. Messages without a pfc should get the default widths. A PFC-less bit string should come back with eight bits per byte. Equality should behave for equal and unequal variants.